In the global-settings control's constructor, two local variables have misleading names. `aiControlId` counts settings items: it indexes the caption array and sets each control's tab order and button names. `aiPosition` is the running vertical offset where the next row goes, and it ends up as the control's height. The "ai" prefix suggests an array of integers, and "ControlId" hides that the value must match the order of the caption array. Both should be renamed to say what they actually hold, so the layout code is easier to follow and safer to edit. Behaviour must not change.

The constructor builds its rows by hand. It creates `valTimeOfShutDown`, `boolRunRepeately`, `boolSoundOn` and `boolUsingFinishStep`, then, behind a check, `boolRecords` and `valRecordInterval`. Each row is placed at x 4 and at the current `aiPosition`, 270 by 28. It takes its caption from `TextsPrograms.aszGlobalSettingsItems[aiControlId]`, then post-increments `aiControlId` into `TabIndex`. After each row `aiPosition` grows by 28. A 4 px gap follows. When `readSave` is not null, the buttons are laid out at the same offset and named "button" plus the counter. Another 28 is added, and the result becomes `Control_Height`.

The trouble is only in the names. `aiControlId` and `aiPosition` look like arrays, in the style of `aszGlobalSettingsItems`, but both are plain Int32s. "ControlId" also hides the important point, stated in the comment above it: this value is an index into the caption array, and rows must be added in the same order as that array. Renaming them `iItemIndex` and `iRow` makes each one say what it is: the settings-item index and the running top of the current row. That matches the `i` prefix used elsewhere, such as `iButtonPoz` and `iButtonWidth`. Related files are getting the same treatment, for example `iBottomLimit` becoming `iTop` and `tmp` becoming `label`, so this fits a consistent cleanup.

I am choosing a straight rename over restructuring the code, for example a helper that adds one row or a loop over a descriptor table. The repeated blocks invite that, but the rows differ. Two are RxExtEditDW controls with `Value` and `ValueBoxWidth`. `boolRecords` hooks `RxValueIsChanged`. The record rows are conditional. Folding them together would risk changing creation order, and with it tab order and caption lookup. Keeping the same statements in the same order means only the identifiers change, and that is easy to check.

What needs care is replacing every use, and getting each one right. Uses of the counter include the subscript, the post-increment in every `TabIndex`, and the button `Name` and `TabIndex` inside the `readSave` branch. Uses of the offset include every `Location`, every `+= 28`, the 4 px gap, the final `+= 28` that always counts the button row, and the `Control_Height` assignment. If I miss one inside the conditional records block, or the button loop, the code still compiles only when both names exist, so the compiler should catch leftovers. Both are locals, so nothing outside the constructor refers to them. The comments that describe the counter's role should still read correctly after the rename.

Edge cases keep their current behaviour. When the records block is skipped, the counter stops at four items, and the buttons take the next tab indexes and names. When `readSave` is null, no buttons are created, but the height still includes the 28 px row. Neither changes, because the statements stay the same.

A test should pin down that the layout is identical before and after. It should build the control with and without the records rows and with and without `readSave`. It should then assert each child's `Location`, `TabIndex` and `Text` against `aszGlobalSettingsItems`, the button names, and `Control_Height`.